The warehouse code has become noisy to read. It has redundant type qualifiers, a one-use temporary in the alias count-stripping check, verbose casts around the ZNet null check, vague out-variable names in the stock diff, and the board page size hard-coded as 12 in several places. The code should be tidied so it is easier to follow, with no change in behaviour.

In `PlacedByWarehouse` the local is declared as `Processor.CreatorMarkers`, yet the comparison on the next line already uses `CreatorMarkers.Warehouse` unqualified. Using the short name for both is consistent, assuming they name the same type. In the count-stripping helper, `normalized` is used only once. Inlining `Normalize(plain)` into the condition keeps the same order: the full text is still checked before the stripped name, and `||` still short-circuits. An alias that contains a number therefore still stays whole. The network-stats reset casts `ZNet.instance` and `null` to `UnityEngine.Object` before comparing. If `ZNet` derives from a Unity object, which is probable, a plain `== null` already goes through Unity's overloaded equality, so the casts add nothing.

In the warehouse processor, the literal 12 appears in the stock-change `Take`, the summary board loop, and the request-search paging maths. Pointing all of them at one `BoardPageSize` constant keeps them from drifting apart. The `value`/`value2` names become `beforeEntry`/`afterEntry`. Tests should pin down that a trailing count is stripped only when the stripped name is an alias and the full text is not. They should also check that search paging still gives 3 pages for 25 matches and "1 / 1" for none.